When a new database is created with a password that contains spaces, such as "mot de passe", the file cannot afterwards be opened with that password. Any multi-word password the user types should protect the new database and open it. When setting the password fails, the user should learn of it.

The new-database handler builds a Jet "ALTER DATABASE PASSWORD" statement by concatenating the new password and the factory password with spaces. A password made of several words therefore splits into extra tokens, and the statement fails or does something unintended. The OleDbException is only shown in a message box, after which the code carries on as if nothing went wrong. I'll put both passwords in square brackets so each stays one identifier. In the catch, I'll close the connection, dispose the command and return. Further down, the empty catch around the copy swallows errors and still disables Save. It should show the error and return instead, so Save stays enabled after a failed copy. A password containing "]" probably still breaks the bracketing and needs a separate look.

The test runs mnuNew_Click with "mot de passe" entered in txtPassWord. It then checks that the file opens with that password. Error boxes may or may not appear, so I queue two OK answers and need a way to drop the ones left unused. That is why Dialogues gets an Oublier helper that clears the queue, so stray answers don't leak into later tests.